The test helper that simulates a player's click on an object is called PlayerClick, while its sibling that clicks at a world position is ClickAt. The mismatch makes the helpers harder to find and read, and every test says "Player" for no reason, because every click in these tests is a player's click. I want the object-click helper renamed to Click, with every test in the suite updated to use it. Nothing a test does should change: the same objects get clicked in the same order, and the suite should pass exactly as it does now.

Today every scenario test drives the UI through PlayerClick. The meta-game tests use it for shop lots and the Yes button in ShopMessage, the trophy, the tutorial that is still fading in, collectibles, the album and shop buttons, the hint button, the eye button, and the empty spot and item in an HO scene. MetaTest's ToMenu goes through the settings button and OptionsRoot/Menu with it, and the profile helpers use M.ChangePlayer and M.Slots. The dialogue and media tests press skip, Continue and AnswerButton with it. HOTests uses it in DragTo, which pairs it with ClickAt. The name is the only problem here. In DragTo one line says PlayerClick(item) and the next says ClickAt(to), two ways of naming the same kind of action.

The arguments are of several kinds. Some calls pass a GameObject from transform.Find(...).gameObject. Some pass a Transform directly, such as HOManager.Instance.DialogWin.transform.Find("Ok"). Some pass components: the TutorialController in shown, eye._openBtn, Continue, and whatever GetButton returns. So the helper in GameTest is probably overloaded or generic over Unity objects. The rename has to carry every one of those overloads, otherwise some call sites stop compiling or resolve to a different overload. I will check the definition and rename each signature together, leaving the bodies untouched.

I could keep PlayerClick as a thin forwarding alias, or mark it obsolete, and migrate the tests bit by bit. The suite is small enough to update in one pass, and keeping two names for one action is the inconsistency I am trying to remove. So I will rename it outright and change every call site: this file, MetaTest and MetaTests, DialogueMediaTests, HOTests, and any other test file that calls it. The compiler will point out anything I miss, because the old name simply stops existing.

Click is a short, common word, so clashes are the main risk. A derived test class might already have a Click field, property or local helper. A type with a Click method might be reachable through a static import. A local variable named click would not conflict, but a member named Click inside a test class would hide or shadow the base method. I still need to search for existing Click members in the test assembly and the base classes before renaming. The comments next to the calls, "pressed while it fades in" and "not recharged yet", describe the behaviour and stay as they are.

The timing around each call must stay the same. Some calls are followed by Frames(40) or Until(...), and some are not, like the two back-to-back clicks on back and shopButton, or on M.ResetStandard and M.Yes. Those sequences already encode which clicks need frames in between. Since only the name changes, they keep working as they do, and I will not reorder or add waits while I'm in these files.

No new test is needed, because this is a pure rename. The existing scenarios are the check. The build must succeed with no remaining reference to PlayerClick. Every test must then pass as before: the shop purchase and free download, the trophy and tutorial flags in SaverAdapter, the collectibles counts, the hint charging window, the HO win and currency count, the profile slots, the main-menu quit, and the dialogue flow.